The yarn measuring wheel table item goes by the opaque name JDD, and so does every helper that writes its fields, such as LBK for YarnCarrierKey. Readers cannot tell what the type is. It should have a descriptive name that says it is the yarn measure wheel reference item. Behaviour must not change.

LBK has two methods, J and WH. Both take a JDD and a Key16 and do nothing but set item.YarnCarrierKey. The doc comment calls JDD the yarn measuring wheel item, which means the meaning lives only in prose. I am giving the type a real name, TableItemRefYarnMeasureWheel, rather than adding an alias next to JDD, because an alias would leave two names for one type. The method bodies stay the same, so the copy, Process and Load paths still write YarnCarrierKey through the same setter.

Renaming the type breaks every signature and cref that uses it. SBK (Correction) and FBK (Description) need their parameters retyped. The comments in QBK and MBK mention JDD, and old/new value helpers such as LKM, IKM and YNQ mention JDD next to ODD, so I am renaming ODD to TableItemRefFabricPiece at the same time. Anything that looks the type up by name, such as serialization or reflection, still needs checking. The test is that the project builds, and that undo and redo on a yarn measure wheel item still restore YarnCarrierKey, Correction and Description.